Sharing to 3D Marketplace from the eDrawings login dialog fails in several ways. A dialog opened with an explicit address cannot upload at all. Models that need converting to STL upload nothing. When the services request or the upload fails, nothing is shown to the user. The busy cursor sometimes stays inverted for the rest of the session. Both ways of opening the dialog should upload the model, converted models should upload the file that was actually written, failures should appear in an error box captioned "eDrawings", and the cursor should follow the page's real loading state.

The dialog has two constructors, and only the parameterless one calls CreateURL. The one taking iUrl sets the dock style and mLoginURL and starts Chromium, but strWebServices is never filled. The upload path deserializes strWebServices to find the "platforms" services and the tenant id, so a dialog built with an address fails there. I'll call CreateURL in that constructor too, before mLoginURL is assigned from iUrl. If CreateURL also writes mLoginURL, the caller's address still wins; I need to check what CreateURL touches. Then the comment that says only the parameterless constructor calls it has to say both do.

For formats other than STL and SLDPRT, SaveAsSTLFor3DMarketplace is handed a path with no extension, and saveFileTo3DDrive opens exactly that path. The viewer converts to STL, so the file it writes probably carries an extension the upload never looks for. Changing the upload to search for the file would hide the problem. I'd rather append ".STL" to strFileName before the save, so the save and the upload use one name. The existing test's key pattern then has to end in \.STL, and the downloaded copy must match the uploaded bytes.

Several HttpWebResponse objects stay open after their streams are read: in CreateURL, after the CAS 3D ticket request, after the stratum upload (respUpload), and after the final 3D call. Unclosed responses hold connections to the host, which can stall later requests. I'll close each one right after ReadToEnd. The catch blocks still close response when it isn't null. A second Close on a response is harmless, so I can leave that as it is.

Both catch blocks are currently silent. In CreateURL the catch is empty apart from closing the response, and the upload catch does the same. The comment about the JSESSIONID parsing even says a missing ';' throws and the catch absorbs it. I'll show ex.Message in an error MessageBox captioned "eDrawings" in both places and change that comment to "reports". Because CreateURL now runs from both constructors, a dead services host means a message box during construction. That is acceptable, but tests have to dismiss it.

The cursor handler toggles UseWaitCursor on every LoadingStateChanged and never reads e.IsLoading. One unpaired event inverts it for good. The browser also raises this event off the UI thread. I'll pass e.IsLoading into ShowBusyCursorDuringPageLoad, turning the wait cursor off when it is false and on otherwise. When InvokeRequired is true I'll marshal the call with BeginInvoke. BeginInvoke is better than Invoke here because it doesn't block the browser's thread on the UI thread.

The tests should pin down the following. A dialog built with the server address plus "/mp/addin?source:solidworks" uploads the model's bytes and creates one document. A converted model's upload key ends in .STL. When the server is disposed before SaveFileDialog, the test sees a modal box captioned "eDrawings" and no uploads. The parameterless constructor against a dead server shows the same box. A timer that finds and closes the modal form lets the tests read the caption without hanging.